The checks for whether Fma DA Cloud Director and CloudAlerts are enabled ignore the multi-tenant feature check that callers pass in. The result can then disagree with the per-site feature state. Both checks should respect the supplied feature check, as the other checks in this class presumably do.

Right now IsFmaDACloudDirectorEnabled and IsCloudAlertsEnabled each take a customerId and an IVirtualSiteFeatureCheck mtFeatureCheck, but they call CheckCurrentSupport with only the feature constant (FmaDACloudDirector or CloudAlertIntegration). The mtFeatureCheck argument is silently dropped. Whatever a caller passes for the virtual-site feature state has no effect, and the answer probably comes from only the global support check. I'll forward mtFeatureCheck into CheckCurrentSupport. This assumes an overload that takes the feature check already exists, and I'll confirm that in the file. I'm not adding new lookup logic because the overload keeps these methods in line with their neighbours.

customerId stays unused in both methods, and I'm leaving that alone. I still need to check how the overload handles a null mtFeatureCheck, since callers may pass null. A test should show that each method returns false when the supplied feature check reports the feature disabled, and true when it is enabled and the feature is supported.